When the database lookup of the highest existing session id fails in EnumerateReceiverAttachments, the exception escapes the method. The failure should be written to the error log, the loading panel hidden if it was shown, and the enumeration abandoned cleanly.

The method branches on databaseType: 0 for OleDb, 1 for SQL Server, 2 for SQLite. Each branch casts databaseConnection to that provider's connection type and runs a scalar query into maxSessionId. The existing comment warns that the cast throws if the type code and the connection disagree. The query itself can also fail, for example on a closed connection or a missing table. Nothing catches any of this, so the exception leaves the method. If showProgress was set, the loading panel probably stays on screen.

I'm wrapping the whole three-way branch in one try/catch rather than guarding each branch. Every failure here has the same meaning: without a max session id there is no sensible sessionId to continue with. The catch writes to ErrorLog.ActiveErrorLogWriter with this.logSource and a "EnumerateReceiverAttachments - SessionId" tag. It calls HideLoadingPanel when showProgress is true, then returns. The later DBNull handling for an empty table stays as it is.

A test should pass a connection whose type doesn't match databaseType. It should check that a log entry is written, that the panel is hidden, and that no exception escapes.